The computer list shows why each agent last failed to connect to the server. Today the client reads that reason as a Win32 error number and turns it into a message on the console machine. Failures that are not a plain Win32 code therefore cannot be described properly. The server should send the reason as ready-made text, and the client should show it as sent. An empty reason, or a line from an older server that leaves the field out, should still mean "no failure".

In MachineState, the constructor splits the status line on ';'. Field 13 goes through Convert.ToInt32 into _LastConnectionErrorReason. LastConnectionErrorReasonString turns a non-zero value into text with new Win32Exception(code).Message and returns empty for 0. Because of that, the reason is limited to what a Win32 error number can say, and the wording comes from the console machine's own system messages. It also means that any non-numeric text in field 13 makes Convert.ToInt32 throw, and the whole line fails to parse.

I want field 13 to carry the reason as text, url-encoded like the other free-text fields (organizational unit, building, room). The text may hold ';', which would otherwise break the split, so I decode it with UserLockServer.UrlDecode. I keep the decoded string in a string field that starts as string.Empty, and LastConnectionErrorReasonString just returns it. Then empty means the last connection did not fail, whether the field is empty or missing altogether. The alternative is to keep the int and add a second text field. That would mean two sources for one fact and a wider line for no gain, so I replace the number. I also update the doc comment so it describes field 13 this way.

Dropping the public int property LastConnectionErrorReason means every caller needs a look. Grids, filters or exports bound to it have to move to the string. The server-side writer of field 13 must send url-encoded text, which I still need to check. Tests should pin down three cases: a line with only 13 fields gives an empty reason, an empty field 13 gives empty, and an encoded reason containing ';' or spaces decodes to the exact text.